The leader line renderer no longer compiles against the shared rendering enums. Fill type, text position, pointing direction and shape type now use a single agreed set of member names across the shape classes, but this file still uses the old names (NoFill, SimpleColor, GradientFill, ImageFill, FillWithCurrentImage, Above/TopLeft/BottomLeft, Invalid) and assigns the shape type as an enum. Bring it in line with the agreed names and the integer shape-type field. The fill and label-placement behaviour must stay exactly as it is, because saved documents and existing drawings depend on it.

Each shape class has been writing its own names for the same fill modes. This leader line uses NoFill, SimpleColor, GradientFill, ImageFill and FillWithCurrentImage. The oval used SolidFill and LinearGradientFill. The callout box used NoneFill, SolidColorFill and CurrentImageFill. The group used SolidColor, LinearGradient and EmbeddedImage, and the cloud used PictureFill. The shared FillType now has one vocabulary: None, Color, Gradient, Image and CurrentImage. The sibling shapes are being moved to it, so this file has to follow or the build breaks. I rename only the case labels. Each branch keeps its body, so behaviour stays the same. Color and Gradient still share the brush path from DrawHelper.CreateBrush. Image still goes to the image-content helpers, and CurrentImage still goes to the current-image helpers with FillWithCurrentImageSettings.

The constructor assigns ShapeType.LeaderLine to _type. The other shapes now write (int)ShapeType.X, which probably means _type is declared as an int on the base shape. So I add the same cast here. The member name LeaderLine does not change. Other shapes also lose their Shape prefix (ShapeOval becomes Oval, ShapeGroup becomes Group). I still need to check that nothing reading _type compares it against an enum value without a cast.

The default for _direction was PointingDirection.Invalid and becomes Unknown. As far as I can tell from this file it is only a starting value until the direction is computed. Even so, any code that checks for the old sentinel elsewhere still needs a look, because a missed rename there would be a compile error, not a silent change.

The text-position rename needs the most care, because the old names did not match what the code does. In the left-direction case, "Above" put the label to the left of the mid point, at ptMid.X minus the text width. "TopLeft" and "BottomLeft" centred it over or under the middle of the start-to-mid segment. Those become Left, Top and Bottom. In the up direction, Above put the label left of the first segment's middle and becomes Left, and TopLeft put it just above the mid point and becomes Top. In the down direction, Above becomes Left and BottomLeft becomes Bottom. The right direction keeps its Right case and changes only TopLeft and BottomLeft. I keep every coordinate formula unchanged, so a stored position value renders where it did before. This assumes the integer values behind TextPositionType did not shift when the enum was renamed, and I need to confirm that in the enum definition. I also rewrite the summary comments on each CalcTextPosition_Direction method so they use the new names; otherwise the comments would describe cases that no longer exist.

I could have added aliases to the enums so this file kept compiling. That would have kept several competing names for the same thing alive, which is the confusion this work is meant to remove, so I edit the call sites. The switch statements still have their default branches, so a fill type this file does not handle still falls through quietly as before.

A test should fix the label rectangle for each direction and position combination: left direction with Left, Top and Bottom; up direction with Left and Top; down direction with Left and Bottom; right direction with Right, Top and Bottom. Each result should match the coordinates computed before. It should also check that each FillType value reaches the matching fill routine for the oval, rectangle, rounded-rectangle and polygon bodies, and that a new leader line reports the leader-line shape type as an integer.